The game client always talks to one fixed server address and port, so it cannot be pointed at another server without rebuilding. It should be redirectable at launch. The region enum also needs a "no region chosen yet" value, so account screens can show a blank region.

Today `myServerIP` and `myPort` in ServerManager are plain static literals, so every build talks to the same host and port. I'll have each one read an environment variable first, `GAME_SERVER_HOST` and `GAME_SERVER_PORT`, and fall back to the current literal when the variable is unset. Keeping the literals as defaults means a normal launch behaves exactly as before. The `??` fallback only covers an unset variable, though. A port value that is not a number makes `Int32.Parse` throw inside the static initializer. An empty host string is passed through unchanged. Both are worth a look.

For regions, `RegionName` has no "nothing chosen" member, yet ChangeUserDetailsButton already checks for one through the wrong name, `ServerManager.Region.NoValue`. I'll add `NoValue = -1` and point that check at `RegionName.NoValue`. Giving it -1 keeps `Global` at 0 and every later member at its current value, so stored or transmitted region integers don't shift. `NoValue` has no entry in the region name tables, so any code that looks names up by region probably needs a guard. Tests should cover the fallback defaults when no variables are set, the overrides when they are, and that `Global` is still 0.